The account statement view in H5PKonto fills its list with rows for rent, reserve and service-charge carry-forwards and for each payment. Empty cells in those rows are added with a bare Nothing, which leaves the compiler to choose among the subitem Add overloads. The result is either ambiguous or not the plain empty-text cell that is meant. Every blank cell should be a clearly typed empty text entry, so each row keeps its fixed cell count and the amounts stay under the right headers. The same applies to the other list-filling forms.

Every row in the statement list is built the same way. There is a date-sort key, then the date, then an empty cell and a text column, then "|" separators between blocks of amount columns. Inside each block, a negative value goes unsigned into the first column and a positive one into the second. The slot that stays empty gets a placeholder from SubItems.Add(Nothing). The carry-forward rows for Rückl., Miete and the HTextBkOderNk7St service charges fill whole blocks with these placeholders. So do the payment rows when a sum such as HZalENK + HZalEHz or HZalMKMiete + HZalMGSMiete is zero, and the account-number column when there is no HZalVKtoNr to show.

The trouble is the literal. A ListViewItem's SubItems collection has an Add(String) overload and an Add(ListViewSubItem) overload with the same arity. An untyped Nothing converts to both, and neither target is more specific. Depending on how LVItemAnzeige is typed and how the project binds, this probably ends up ambiguous at compile time, or it resolves to the subitem overload and appends a null item instead of an empty one. Either way the intent, an empty text cell that holds a column slot, is not stated.

I'll pass vbNullString in each of those places. It is a String constant, so overload resolution lands on Add(String) without doubt, and the cell is created from text. I could have used "" or String.Empty, and those would work too. I'm going with vbNullString because the sibling forms, H5PAnzSt and H5PMwSt, and the other list builders are getting the same treatment, and one idiom across all of them is easier to scan. Casting Nothing with DirectCast or CType to String at every call would say the same thing with more noise.

Nothing about the layout should move. Every row has to keep exactly the same number of cells it had before, so the separators, the amount columns and the trailing HZalSatzNr column line up under their headers. The edit is one-for-one at each placeholder: no call added, none dropped, and every If branch keeps its pairing of value plus blank. The running totals HEhtSu1 to HEhtSu4 are untouched, because the only thing changing is the argument of the blank cell.

One thing to look at afterwards is any code that reads these cells back, such as column sorting, export or printing. Such code probably compares SubItems(i).Text to an empty string or checks its length. A subitem built from a null string should report empty text, so that code ought to behave as before. Still, I want to confirm that nothing compares the subitem object itself with Nothing. The explanatory comment in this file about keeping cell counts "through Nothing or '|'" also no longer matches the wording and may deserve a touch-up.

For a test, I'd fill the list with a small set of account data covering a negative carry-forward, a positive one, a payment with a zero sum and one without an account number. Then I'd check three things for each row: the subitem count equals the header count; every placeholder cell has Text equal to an empty string and is not a null object; and each formatted amount sits in the column its sign dictates. Running the same check on the H5PAnzSt and H5PMwSt lists would show the idiom is applied consistently.